Several social-screen tests reach their final state by calling logic methods directly, or they stop before a user-facing action, so the UI wiring itself goes unchecked. The wish-fulfil flow calls AchieveWishing and the close methods without touching any control. Requesting help from a friend for a wish is never exercised. Deleting a friend, following from a business card, opening popularity from the card, and cancelling a mood edit are all untested. The tests should drive these flows through real clicks and confirmation boxes and assert the server messages and screen states a player would see.

Right now the achieve-wish test opens the achieve screen and checks the owner's name. Then it calls wishes.AchieveWishing(20002, 7101) itself and asserts that CS_OVER_WISH is logged. It closes with wishes.CloseAchieveWishingUI() and wishes.CloseWishingUI(). That proves the logic layer works. It does not prove the Ensure button is wired, that a confirmation box appears, or that the screen closes itself when the wish is fulfilled. I want to click "Main/Bottom/Ensure", wait for BoxShows("Fulfil this wish?"), and press OKBtn on the MessageBoxUI. The same CS_OVER_WISH line and the RealizedWishCount of 1 should still follow. After that, the achieve screen should no longer be active on its own. Closing the wishing screen should go through its CloseBtn, and I wait until it is inactive.

The wishing test stops after deleting a wish and then closes. I want it to go on: click the AchieveButton on the "Rose x1 30" row and wait for FriendListUI to become active with three shown rows. The names should sort to Mika, Toru and Yuki. Clicking Toru's "Back" should log CS_REQUEST_HELP_WISH with 20003, 7001 and "Toru". I expect the list to close afterwards, so I wait for it to be null or inactive before closing the wishing screen. The ordering is uncertain, so I sort the names rather than assume a grid order.

In the friend-screen test I take Yuki's row, which is index 2 given the existing ordered assert. Its DeleteButton should start hidden. Clicking its Back should reveal the button, while the first row's button stays hidden. That pins down that the first row does not show delete while Yuki's does. Clicking delete should raise "Remove Yuki from your friends?", and OK should send CS_DELETE_FRIEND { 1:20005 }. The id 20005 for Yuki is an assumption I still need to check against the fake server data. I only assert the request, not the row removal, because the test then moves on to the close-friend page, and I don't want to depend on refresh timing there.

The business card for another player (Mika) gets two checks. The AddFriendBtn should be hidden, since she is already a friend. Clicking FollowBtn should log CS_FOLLOW_FRIEND { 1:20002 }. On my own card FollowBtn should be hidden. PopBtn should open PopularityUI showing "Lv 1" at Main/Now/Level. I destroy that UI straight after so it can't block later clicks on the card.

For the mood edit, I first open edit, type "Not this", and click Cancel. The edit panel should then be hidden and the mood label should still read "Hi there". Then I reopen edit and continue the existing flow. The reopen uses Session.Press instead of Click, matching how the OK buttons are triggered. I'll need to confirm the EditBtn reacts to a press after cancel.

Every wait uses FrameLoop.Run with the same timeouts as nearby code. Server checks go through Session.ServerLogged with exact payload prefixes, so a wrong id or name order fails loudly. The changes stay inside this test file. The tests rely on existing helpers such as BoxShows, Rows and WishRows, so no production code needs to change unless a click path turns out to be broken.